When the oil power tower is active, individual game tiles show no sign of it. Each tile should show an oil slick for the whole time the tower is active, and the slick should disappear when the tower ends. Without it, players can't tell that the oil effect is running.

A GameTile today carries a battery-powered sprite and its road and bed objects, but it has nothing for the oil effect. The oil power tower probably broadcasts a show/hide pair of messages to the tiles when it starts and stops. That would match the SuperTimerBar, which receives ShowSuperTimerBar and HideSuperTimerBar the same way. So I'll add a public myOilSprite GameObject and two message handlers, ShowOilSprite and HideOilSprite. They toggle the sprite with SetActiveRecursively, the same call the timer bar uses. Toggling an object the tile already owns is cheaper and simpler than spawning a slick per tile on each activation.

The host setup has to create an "Oil" child holding a tk2dSprite on the tile prefab, set slightly in front, and start it inactive so tiles begin clean. I should still check where OilTower sends these messages. A test should activate the oil tower and assert that every tile's oil sprite is active. It should then assert they are all inactive again once the timer runs out.